The range validation rule stops compiling against the reworked business object. When a range limit names another variable through VarMin or VarMax, `GetValidationValue` no longer returns an array. The rule has to read those limit values again so that ranges tied to other variables keep being checked.

Today the range rule handles a `VarMin` or `VarMax` limit by calling `m_Bo.GetValidationValue(m_ParameterName, ...)`. It stores the result in an `object[]` and loops over each value to build the limit. The business object is being rebuilt as a new `BaseBo`, and that method now gives back a `List<object>` instead of an array. The assignment to `object[]` therefore breaks. I only need to change the local variable's type in the min branch and in the max branch to `System.Collections.Generic.List<object>`. I write the type fully qualified because that avoids touching the file's using directives.

Another option is to call `.ToArray()` and keep the array. That copies the values for no reason, because the `foreach` works the same on a list. The loop bodies, the offset handling and the comparisons stay as they are. It is probably worth checking whether the new method can return null when a variable is unknown, since looping over null would throw. A test should set a range with a `VarMin` and a `VarMax` that point to other variables. It should then check that values just inside and just outside those limits are accepted or refused as before.